When a bundle download fails at startup, the app still records the new bundle version as installed. On the next start it sees a matching version and never downloads the bundle again, so the client is stuck with a missing or broken bundle. A failed download should leave nothing marked as done, so the next start retries it.

In the update coroutine, when the server's manuBundleversion differs from the stored WindowHomeAB, I remove the old bundle and call DownloadAndCheck. Right after that call I write the new version to PlayerPrefs, before waiting on isHomeAB. The games bundle works the same way with WindowGameAB and isManuAB. So the version is saved as soon as the download starts, whatever happens after. If the download errors out, the stored version already matches the server, and the next start skips the download. I will move each PlayerPrefs.SetString to after the WaitUntil, so the version is saved only once the wait ends. It needs no further check on the error path, because that path breaks out without ending the wait, so the version is not saved after a failed download.

Moving the save alone is not enough. After a network or HTTP error, JSSceneLoader probably leaves whatever it wrote at the bundle path, which may be the server's error text. A later run could treat that file as the bundle. So that error branch should delete the file at BundlePath(bundle) before it breaks out. The test should do four things. Point the manu URL at a path that fails. Wait for "Error downloading manu". Assert that no manu file is left. Then start again against the normal server with the same data path and check that manu is downloaded.